The batch catalog client's database calls do not reliably release the parameter and recordset objects they create. The command is already wrapped so that disposing it releases the underlying object, but parameters and recordsets from the helper calls and from OpenRecordset are assigned straight into Using variables, without the same ownership handling. Every call to add, delete, count, list or check batches should release all of its database objects when it finishes, including on early return or exception. Output values such as the new external batch ID and the batch and lock counts must still come back correctly.

Each public method here follows the same pattern. It builds a command with New KcCommand(InitCommand(...)), so the command wraps whatever InitCommand returns and owns it for the life of the Using block. Parameters are handled differently: the result of AddStringParameter, AddIntegerParameter, AddDateParameter, AddBooleanParameter or oCommand.AddParameter is assigned directly to a variable declared As KcParameter. Recordsets are handled the same way, with oCommand.OpenRecordset() assigned directly to a KcRecordset variable. The command gets an explicit wrapping step and the parameters and recordsets do not.

I think the cause is that these calls return the raw underlying parameter or recordset object, not the wrapper. Assigning that to a KcParameter or KcRecordset variable either depends on a loose conversion or leaves the Using disposing something that does not release the native object the way the wrapper's Dispose does. This matters most in procAddBatch, which adds well over a dozen parameters per call. Any of them left unreleased builds up over many batches. I still need to check the helper return types and the KcParameter and KcRecordset constructors to confirm they take the raw object and release it on Dispose. The command wrapper suggests they do.

The fix is to use the same idiom the command already uses: construct the wrapper around the raw result, so each Using statement becomes New KcParameter(...) or New KcRecordset(...). Another approach would be to change every helper to return a wrapper. But that hides ownership inside the helpers, and it would touch oCommand.AddParameter and OpenRecordset, which belong to the command type. Wrapping at the call site keeps ownership visible where the Using block is, matches the KcCommand line directly above each one, and leaves the helpers alone. The nesting stays as it is. The comments already rely on it to keep every parameter alive until Execute(True) has run and the output values have been read.

Output parameters need care. In AddBatch, pExternalBatchID.Value is read after Execute(True), and in CheckBatchExistance, pCount.Value and pLockCount.Value are read the same way. The wrapper has to pass Value through to the live underlying parameter rather than a value copied at construction. Otherwise the external batch ID and counts would come back as the 0 they were created with. The same applies to get_FieldValueLong and get_FieldValueString on the recordset wrapper, which must read the current row of the wrapped recordset. GetBatchName returns from inside the nested Using blocks. That still disposes the recordset, then the parameter, then the command, in reverse order, so the wrapped objects are released before the command that created them. If Execute throws partway through, every wrapper already constructed is still disposed by its enclosing Using.

Every method in this region gets the same treatment: AddBatch, the batch count query, DeleteBatchExported, DeleteBatch, GetBatches, GetBatchName and CheckBatchExistance. Any other methods in the class that assign helper or OpenRecordset results straight to these types should be converted too, and I'll search the rest of the partial class for that. MakeBatchCatalogCollection receives the wrapped recordset, so its parameter type needs a look to make sure it accepts a KcRecordset.

A test should confirm that AddBatch returns the external batch ID the procedure produces and that CheckBatchExistance returns the real batch and lock counts, which proves the wrappers expose live output values. It should also check that after each method returns, including the early-return path in GetBatchName and a path where Execute throws, every parameter and recordset the call created has been released. A fake command that counts outstanding raw objects would make that assertion direct.